Scene bookkeeping is wrong in several places. Setting a property such as Season, VertexScale, Thumbnail, sky or lighting wipes out any dirty flags already pending, so earlier edits can go unnoticed. Changes to meshes, instance definitions and instances raise only the general geometry flag, so code watching those kinds of change is never told. The scene extents skip every placed instance unless its name happens to match a definition. Lights read back from a file end up under the wrong keys. A saved and reloaded scene should keep its lights, extents and change tracking intact.

Most scene property setters in this class do IsDirty = WhatBits.Something. As far as I can tell, IsDirty holds a flags value, and these setters write it directly. So changing Season after a lighting edit leaves only the Geometry bit, and the pending Lighting bit is lost. Thumbnail, VertexScale, sky, lighting, Season and CustomSeason all behave this way. The fix is to OR the bit in with |= so each setter adds to the pending state instead of replacing it. I still need to check how the IsDirty setter itself combines values. If it already merged them, the old code would not have shown the bug, so it probably stores the value as given.

The dictionaries built in the Scene constructor pass a WhatBits mask that the SceneDictionary raises on mutation. Meshes, InstanceDefs and Instances pass only WhatBits.Geometry, even though the enum has the more specific Meshes, InstanceDefs and Instances bits. Plants already combine Geometry with Plants, so I follow that pattern: Geometry | Meshes, Geometry | InstanceDefs, Geometry | Instances. Keeping Geometry means existing listeners still fire. InstanceDef builds its own Meshes and Instances dictionaries with the same narrow mask, so those need the same widening to stay consistent.

The extents loop over Instances calls InstanceDefs.TryGetValue(kvp.Key, ...). That uses the instance's own name, so an instance named "Chair1" placing definition "Chair" is ignored. The comment even admits only name-sharing instances count. The lookup should use kvp.Value.m_Def, guarded against null because an instance may have no definition set. The same mistake exists for nested placements in InstanceDef's extents, which also looks up i.Key, and it gets the same change. I could resolve the definition some other way, such as a cached reference on the Instance. But m_Def is the string key that the rest of the model already stores, so a dictionary lookup on it is the smallest correct fix. The existing corner-transform logic after the lookup stays as it is.

When lights are read, each Light is built, Read from the node, and then added under l.userID. Whatever key the scene used when it was written is probably stored in the node's Id attribute, and userID need not match it. So the reloaded Lights dictionary can end up keyed differently from the original, or collide. I switch to keying by n.Attributes["Id"].Value. One thing to confirm is that the writer always emits Id on light nodes. If the attribute is missing, that indexer returns null and .Value will throw, so I should look at the writer before relying on it.

Nearby, InstanceDef.RemoveUnreferenced removes from Meshes and Instances while enumerating them, which can fail on the first removal. Iterating over a ToList snapshot avoids that. A legacy plant reader also reads m_FrondTexture under the wrong element name ("m_nFrondTexture"), so that field never round-trips. These sit in other files, but they belong to the same round-trip cleanup.

Tests should build a full scene with a layer, material, camera, meshes, an instance definition, an instance whose key differs from its m_Def, plants, legacy plants, channels and lights. They should save it, reload it, and check that the lights come back under their original keys. Extents should cover the translated instance. One test should set two properties with different bits and assert that both bits remain set. Another should add a mesh or instance and assert that the specific bit is raised alongside Geometry.